The MainForm event that fires on every status-update timer tick is named OnMaximum. That name says nothing about what the event does and suggests some limit has been reached. Anyone reading or subscribing to it is misled. The event should have a name that plainly says it is the periodic status-update tick, with no change in behaviour.

MainForm declares a public event of type MyEventHandler called OnMaximum. The constructor subscribes statusUpdateTimer_Tick to it before the timer is created, and Callback raises it on each tick of the one-shot System.Threading.Timer. Callback re-arms the timer only after the handlers return, so ticks never overlap. The event has nothing to do with a maximum; it is just the status-update tick. The fix is a rename to StatusUpdateTick, which follows the statusUpdateTimer naming already in the file. I keep the delegate type, the null check, and the order in which the handler is subscribed and the timer is re-armed exactly as they are, so the rename cannot change behaviour.

The event is public, so other code could in principle subscribe to OnMaximum. I still need to search the project for other references. Probably there are none beyond the subscription and the raise inside this form. A test would confirm that a handler attached to StatusUpdateTick fires once per tick and that ticks still never overlap.